In the workspace host, choosing "Add Macro" on an event in the project tree does nothing visible. The callback only records that it was called. No macro object is created under the event, the project's object pool is not marked modified, and no macro editor opens. A user therefore can't attach a macro to a button's event from the tree and start writing it. The wanted result is a new macro that appears as a child of the chosen event, with the pool flagged as changed. The macro should open right away in a macro editor page of the main window, named after the macro and showing that macro.

Right now OnAddMacroToEvent does nothing but Record("OnAddMacroToEvent"). The controller hands it the project guid and raw native pointers to the object and the event, and all of that is thrown away. The fix needs to do what the native main window would do. It has to get the project's ObjectPool through NativeComponents.GetObjectPoolMgr().GetProjectObjectPool and create a MacroItem in it. It has to attach the macro to the event as a native child, which means casting eventPtr to INativeBaseObject* and calling AddChild with the macro's RawObjectPtr, so the method becomes unsafe. Then it sets pool.Modified. I'd rather go through the native child link than anything at the view level, because the test reads the result back with GetNativeChildObjects(onPress).

To show the editor, I create a MacroEditorGrid and add it with _host.AddDocument under the macro's name, so it can be found later by that name. After that I Init it, then call SetEvent with the event pointer and SetMacroCode with the macro's ObjectId and empty code. Init runs after AddDocument, which probably gives the grid a parent before it sets itself up. The grid needs an IMacroEditorSink. I'll add a small HostMacroEditorSink that returns the project guid, gives sensible defaults (an empty macro list, and the current extern vars returned unchanged), and records the other calls so tests can inspect them. It's still worth checking that MacroEditorGrid accepts Guid.Empty and true as the other Init arguments.

For the test, I'll extend W2. It adds a Button to the pool and adds the OnPress event through the AddEvent dialog. It shows the window, because the editor may need real handles. Then it sends "AddMacro" on the event item and asserts two things: the event now has exactly one MacroItem child, and the control found under the macro's name holds a MacroEditorGrid whose GetMacroID equals that macro's ObjectId.